Updating one repair order through updateROByValue fails when the row's DataSet also holds other ROs. The whole owning DataSet is copied into the working dataset, so conversion yields more than one RO and the update throws. Saving one RO from such a DataSet should just store that RO's changes.

Today the business layer merges Changes[0].Table.DataSet into a fresh ROsXE. That copies every RO and every child row in the caller's DataSet. ConvertDataSetToArray then produces several service objects, and the cust.Length != 1 guard throws "Error converting client RO to service-side object." I want to merge only the RO row itself and then, for each child relation, that row's children. Merge has to keep row states, because AddUpdateActions and the part-number step depend on them. Deleted children should still be carried, so I also collect the children of the Original version when the row has one, skipping duplicates. The merges go one table at a time, because a Merge over rows from several tables fails on Mono. The comments around the merge and the length check need rewording.

The test builds a dataset with ROs 300101 and 300102, accepts changes, and adds a new part line (AB-1001) only to 300102. It updates just that row and checks that the stored parts for 300102 end with ":AB-1001". That pins both the one-RO conversion and that the new child line arrives.